The Outdoor460 configuration view model no longer builds. In closed-loop regulation it works out the maximum demand by handing the torque unit from application settings straight to the user memory's demand conversion, which expects one of the memory's own unit values. Several of its using directives also refer to namespaces it does not use. I want this view model to compile again and to show the closed-loop maximum demand in the torque unit the user picked in settings: percent, lb·ft or N·m. Other motor view models are being brought back to a building state in the same effort.

When the regulation mode is ClosedLoop, the code that computes the maximum demand calls Model.UserMemory.ConvertDemand. It passes GetFullOutputTorque() as a FractionalDemand value and uses _applicationSettingsService.ValuesAndStatistics.TorqueDemandUnits as the target unit. That setting is a TorqueDemandUnits, a settings enum. The memory conversion works in UnitsType. C# has no implicit conversion between two enums, so the call cannot compile. The class already has a private ConvertDemand that passes two UnitsType values on to the memory. What is missing is a way to turn the settings enums into memory units.

A cast through int would be the smallest edit. It would only be correct if the ordinals of the two enums happen to line up, and I have no reason to trust that. Instead I'll map the values by name. TorqueDemandUnits.Percentage becomes UnitsType.Percent, English becomes Lbft, and anything else becomes Nm. For airflow, Percentage becomes Percent, CubicFeetPerMinute becomes CFM, and anything else becomes M3H. I'll put the torque mapping in a small static helper. I'll add ConvertDemand overloads that take TorqueDemandUnits on either side, plus one that takes AirflowDemandUnits as the target. Each overload maps the unit and delegates to the existing UnitsType-to-UnitsType ConvertDemand. Call sites then read the same way whichever unit kind they hold. The MPT51 view model already uses named converters like ConvertAirflowDemandUnitToUserMemoryUnit, and this follows the same approach. I'll keep the mapping local, because I can't assume Outdoor460 has such a helper.

One edge case is the fall-through. Any torque value other than Percentage or English is treated as metric, and any airflow value other than Percentage or CFM as m³/h. That is correct as long as each enum has exactly those three members. If a member is added later, it would silently be treated as the metric unit, so the mapping is worth a comment. I also need to check overload resolution. The new overloads must not make calls that already pass two UnitsType values ambiguous, and they must not recurse into themselves. Each one passes only UnitsType values on, so it should bind to the original method.

I'll also drop the using directives for SerialBox.Mocks, the Outdoor460 Exceptions and Resources namespaces, and Infrastructure.Views.Popup. This view model doesn't use them, and some of those namespaces may no longer resolve after the surrounding refactor. I should confirm nothing in the file still refers to a type from them. The other SmartSpeed and flow branches of the maximum-demand logic should be checked too, in case they pass settings enums to the memory in the same way. The rest of the build, including the EonC enum renames and the MPT51 constructor, is handled in the other files.

A test should put the view model in ClosedLoop mode and set TorqueDemandUnits to each of Percentage, English and Metric. It should then assert that the maximum demand equals the memory's conversion of the full output torque from FractionalDemand to Percent, Lbft and Nm respectively. A separate check on the torque mapping would catch a wrong pairing. An airflow test should do the same for Percentage, CubicFeetPerMinute and the m³/h fallback.